The save-state enums have been renamed so the "not yet started" quest state is no longer called NULL. The astral gate's Belle start-position check still compares Meg's quest against the old name and will no longer build. It needs to follow the new naming while keeping the gate inactive before Meg's quest begins.

In the BELLE branch the gate sets POWER to STATE.INACTIVE when Meg's quest entry in GameMaster.GM.Save.Data.Quests is SaveSystem.Quest.NULL or SaveSystem.Quest.LOCKED. The shared SaveSystem enums are being renamed across the project. Quest's NULL becomes INACTIVE, a collectable's NULL/Null becomes UNCOLLECTED, and the level completion state moves under LEVEL.STATE. Once that happens, the reference to Quest.NULL here is a compile error, so this is a mechanical rename: swap NULL for INACTIVE and keep LOCKED.

I am not adding a null-safety check or a new state here. The meaning is unchanged, since "never started" and "locked" both mean no event yet. What needs checking is that the rename keeps the same underlying enum value, because existing saves store these entries. If the ordinal shifts, old saves would read as a different stage. The other NPC scripts (CLYDE, AURA, FANG, TOAN, HAWK, FALCON, ILLY) take the same rename. A test should load a save with Meg's quest unstarted and check that the gate starts with POWER set to INACTIVE.